The command handlers in this file match command IDs against the bare literal 0x2010, and a sibling editor does the same with 0x1040. That makes it unclear which menu command is meant, and it can drift from the package's command table. The handlers should refer to the command by its declared name instead.

Right now both the exec switch and the QueryStatus switch compare the incoming cmdID against the hex literal 0x2010. QueryStatus always reports the command as enabled. Exec runs CmdAddAndEdit only when GetCurrentNode() is non-null and CanInsertChildren() is true. Nothing in the number says this is "add output project", so a reader has to cross-reference the command table by hand. If the ID is ever renumbered in the command table, these handlers would silently stop matching.

I'll switch both cases to PkgCmdIDList.cmdAddOutputProject, and the other editor's 0x1040 cases to PkgCmdIDList.cmdAddProperty. I still need to confirm that these constants exist in PkgCmdIDList with exactly these values. They also have to be compile-time constants convertible to uint, or the switch cases won't compile. Behaviour should not change. A test can pin that down: QueryStatus on the ID still returns the enabled flag, and exec still only inserts when the current node accepts children.